The NEW mark on world map fishing points never appears in normal play. Nothing ever fills the list of newly opened points, so a player who levels up sees no hint about which points have just unlocked. The mark should appear on every point whose unlock level the account reached since it last looked at the map, including its first points on a fresh account. It should stay until that point is opened, and be tracked separately for each account on the device. Separately, on touch devices, a swipe that happens to end on a point opens it as if tapped. Only a real tap should do that.

Right now `PointNewActiveDataManager.newStageList` is only ever emptied. `RemoveNewStageInfo` takes an entry out when a point is opened, but no code adds entries, so `newPoint` on a `UI_Point` can only be active if something seeds the list by hand. The existing worldmap test does exactly that: it assigns `{ 2 }` and then checks that point 2 shows the mark and loses it on click. That test covers the removal path but hides the fact that nothing populates the list in real play.

The list needs filling just before the points read it. `UI_LocalPointManager.Start` loops over its points and calls `Set` on each, so the fill should run at the top of `Start`. The rule I want is to take every stage in the fish stage table whose `unlockLevel` is above the level this account last saw and at most its current level, add its `Idx`, then record the current level as seen. I could compare against the previous level kept only in memory, but that would resurface every point on each app start, and it would not separate accounts. So I'm storing the last seen level in `AccountPrefs`, keyed by the user's UID, defaulting to 0. With a default of 0, a fresh account gets its starting points marked, and a second account logging in on the same device gets its own first marks.

Some edge cases follow. The list itself lives in memory while the last seen level is stored, so after a restart a point that was unlocked earlier but never opened is not re-added. The test will state that behaviour explicitly, with a comment, so it is a deliberate, visible choice. Calling the fill again at the same level adds nothing, because the bounds exclude the level already seen, so repeated `Start` calls in one session don't duplicate entries. A level jump of several steps at once picks up every stage in between, since the check is a range and not equality.

The camera problem is in `UI_WorldmapCameraInput`. `touchPanDistance` decides in `UpdateTouchClick` whether a release still counts as a click. The mouse pan branch adds the pan force's magnitude to it, but the touch pan branch computes its force and never adds it. The existing comment even says so: on touch devices the distance stays zero. A drag that ends over a point therefore reads as a tap. The fix is to accumulate `force.magnitude` in the touch branch the same way, and to drop the now-wrong clause from the comment.

For the tests, the first worldmap test stops seeding the list and just clears it. At level 3 both points 1 and 2 should show the mark. Opening point 2 should leave only `{ 1 }`. A new test should cover the full life cycle. A fresh account shows only point 1. Opening it and reloading with a cleared list shows nothing. Raising the level to 5 marks exactly points 2, 3 and 6 among 1, 2, 3, 4, 6. Logging in as another account brings point 1 back. Small helpers for the list, a mark string and a touch step keep this readable.

A camera test should tap point 1's screen position with Began then Ended and expect the local point popup. It should then start a touch 200 pixels to the left, move it in steps onto the point, release there, and expect no popup at all. It probably needs to run the host for a moment first so any initial camera motion settles before the screen position is taken.